Two problems in the main menu. After returning from the audio, display or controls panels to the options panel, keyboard or gamepad navigation acts as if a sub-panel were still open. Continuing a saved game from level 4 or higher can fail to make the saved level the active scene. Both should behave correctly.

The continue handler calls SceneManager.LoadSceneAsync for currentLevel. For levels 4 and up, it also loads the previous level additively. It then calls SetActiveScene on GetSceneByBuildIndex(currentLevel) right away. At that moment the async load has not finished, so the scene is not loaded yet and making it active can fail. Switching to a synchronous load would stall the menu. I would rather keep the AsyncOperation that LoadSceneAsync returns and set the active scene in its completed callback. I reuse the same currentLevel lookup, so the additive load of the previous level stays as it is. A test should continue a save at level 4 or higher and check that the active scene is currentLevel, not the additive one.

The back-to-options handlers for audio, display and controls swap the panels but leave menuIndex unchanged. Navigation input then still targets the closed sub-panel. Each of these handlers should set menuIndex to 1, which I take to mean the options screen. UIController needs the same fix, using MENUINDEXES.OPTIONS. Its exit-cancel path should return to PAUSE.